The data-access methods across the ZalveRix.DB classes are cluttered with explicit (object) casts on every argument to string.Format, on SqlParameter values and in Parameters.Add/AddWithValue calls. These casts add nothing and make the queries hard to read. I want them gone everywhere, with every query and its behaviour left exactly as it is.

In GetTransactionInfo the string.Format call that builds the QTransactions query casts OperationID, TransactionNo, Book_No, CurYear and MCSetting.Company_NO to object one by one. string.Format takes params object[], so the compiler boxes these values anyway. Without the casts it still picks the same overload and produces the same SQL text, and the placeholder order {0}..{4} still maps to the same arguments. The noise makes it harder to check that each placeholder lines up with the right column, so I'm dropping the casts. I'm deliberately not reworking the query style here. Switching to parameters would change behaviour and belongs in a separate task.

The same pattern shows up in the report, units and printer-setting classes. There it appears in Format arguments, in SqlParameter.Value assignments, in Parameters.Add(SqlParameter) and in AddWithValue with null-coalesced strings, so I'm cleaning those alongside this one. One case needs care: Parameters.Add(object) and Parameters.Add(SqlParameter) are different overloads. Passing the SqlParameter directly resolves to the typed one, which behaves the same way. Beyond that, a build and a quick run of each affected query should confirm the generated command text is unchanged.